The static distance fields for each tile's right and down rays keep the last hit distance after the ray stops hitting anything. When a tile moves out of line with its neighbour, anything reading these distances still sees the old value and treats the tiles as adjacent. I want a miss to show up clearly in the distance value, so readers can tell "nothing there now" apart from a real nearby hit. The fields should also still read 0 before a tile's first cast. The same fix is needed in the sibling scripts that use this per-tile raycast pattern.

In Update, each named tile casts a ray from its position, to the right or downward. The "n", "s", "p", "h" and other tiles cast right. The down-casting tiles, such as "n" for DnD, "i2", "c1" and so on, use -Vector3.up. On a hit, the script stores the RaycastHit in an H field and its distance in a D field, and draws a debug ray. After the branch it always sets the matching M field to the transform. On a miss nothing is written except that transform. So a D field that once held, say, a short distance keeps it forever, even after the tiles have separated. The doc comment on the distance fields says a value of 0 means "not hit yet." That is true, but nothing signals "stopped hitting."

The cause is simply the missing else branch. The fix is to write a value in that branch that cannot be confused with a real distance. I'll use Mathf.Infinity. Any reader comparing a distance against a threshold, such as "adjacent if less than some gap," then treats a miss as far away with no extra checks. Resetting to 0 would be worse, because 0 already means "never cast" and would look like the closest possible hit to a less-than test. A separate bool per field would also work, but there are dozens of these statics per script, and every reader would have to learn to check the flag.

I'm leaving the H fields alone. A RaycastHit is a struct and has no natural "empty" value that readers can test against. The comment will say plainly that the hit field keeps the last hit and only the distance becomes infinite. The M assignment stays as it is, recorded every frame. Its existing comment, that a non-null transform does not mean the hit data is current, still holds. The initial value of the D fields stays 0, and I'll reword the summary comment to say 0 before the first cast and infinite after a miss.

Edge cases: a tile that has never cast still reads 0, so readers that treat 0 as "no data" keep working. Any reader that does arithmetic on these distances, such as summing or averaging them, now gets infinity after a miss. That probably still needs a look in the consuming scripts. Equality checks against a stored distance also change meaning. The debug ray is still drawn only on a hit, with length 1.

This isn't one file's problem. The other ForJoin scripts (181, 68, 47 and more) copy the same block with their own field names and direction vectors. Each needs the same else branch for every tile name, and the "stale values" comments need matching rewording. I'll go through each tile block carefully so that no field is missed. Each else branch must assign the same D field its hit branch assigns, not a neighbour's.

A test should place two tiles in line, then move one out of line. After a frame, the distance for that tile and direction should be positive infinity, while its H field still holds the earlier hit. A second check: before any Update, the field is 0. A third: moving the tile back in line restores a finite distance equal to the hit distance.